The NF-e XML we build has two problems. Referenced-note NFref elements land at the end of the ide group instead of in their schema position, after cMunFG and before tpImp. Items with interstate destination ICMS or FCP values carry no destination-state ICMS group in imposto. The generated XML has to match the layout's element order and carry these values so the authority accepts it.

In the ide builder, each NFref from FonteDados.NotasReferenciadas and then from NotasReferenciadasCruzadas is appended with AppendChild. That puts it after every other ide child, which breaks the layout's sequence, where NFref sits between cMunFG and tpImp. The builder already holds nodeFormatoImpressaoDANFE, which is probably the tpImp node. Inserting each NFref before it with InsertBefore puts them in the right slot. Because each new node goes just ahead of that fixed reference, cursor order is kept inside each list, and the cross-referenced notes still follow the plain ones, as the existing comment says. I need to confirm nodeFormatoImpressaoDANFE is already a child of nodeIde when these loops run, or InsertBefore will throw.

In the imposto builder, ISSQN is the last thing appended, and nothing covers the destination-state split of ICMS. I'll append the ICMSUFDest group when ValorFcpDestino, ValorIcmsDestino or ValorIcmsRemetente is greater than zero, so items without these values are unchanged. The ICMSUFDest builder method still needs a check that it exists and fills its fields. Tests should pin NFref placement for both lists, including several notes in order, and the presence or absence of ICMSUFDest for each of the three values alone and for all zero.